The nested enum that tells what an attachment belongs to (brain, thought, link, text file) is named in a way that reads like a type of owner. It should be renamed project-wide to a clearer name describing the attachment's source. The brain preview code must follow along, with unchanged behavior.

The preview code asks `_brainData.GetAttachmentsAsync` for the brain's thumbnail attachment, filtering with `Attachment.OwnerType.Brain` and `Attachment.BrainThumbnailName`. If that attachment is missing or `_blobStore.IsAvailable` reports it unavailable, the code tries again for `Attachment.WallpaperName`. Because the enum is being renamed on `Attachment`, these two references no longer compile, and the same holds for the client logic, notes and header view models, which take it as a parameter or compare it against `Brain`, `TextFile` and `Link`.

I'm only changing the type name, to `Attachment.SourceKind`. The members stay as they are, so `Brain` keeps its meaning and the fallback order stays the same: thumbnail first, then wallpaper. Parameters such as `ownerType` keep their names for now, to keep the change small. A test should check that a brain with a usable thumbnail still gets the thumbnail, and that one without it gets the wallpaper. Any serialized enum values should probably be checked too, in case they depend on the type name.